The fade overlay script is hard to read and review. Its fade update, centring, full-screen sizing and screen-capture code are full of locals with unclear names like num, num2 and flag. It also has chained assignments into temporaries that are never read again. That makes it hard to see what value ends up in the colour, position or inset. I'd like the script tidied so each local has a meaningful name and each assignment says plainly what it sets. The overlay's behaviour must stay exactly the same: fade timing and snapping, centring, screen coverage, visibility and capture.

The fade update advances smoothTime by Time.deltaTime times speed. It computes an eased alpha with Mathf.Lerp over Mathf.SmoothStep and writes it into the GUITexture colour through a copy. When the alpha is within 0.001 of toAlpha, it snaps to toAlpha and clears isFading and fadingType. The code works, but it routes values through num, num2, num3 and num4. Some of these are assigned inside chained expressions like num2 = (color.a = num) and never read again. The same pattern shows up where the texture is centred, where the pixel inset is set to cover the screen, and in the capture coroutine. In the visibility check, a bool named flag holds whether the object's layer is in the current camera's culling mask.

The cost is readability, not correctness. When a reader sees color2.a = (num4 = num3), they have to trace num3 back to toAlpha to learn what is being written. The centring method first sets num2 from a constant, then overwrites it with 0.5f before using it for y. That invites the question of whether y and x differ on purpose. They don't: both end up 0.5. So my plan is to rename the meaningful locals and delete the dead ones. The eased value becomes alpha, flag becomes layerVisible, and the centring constant becomes centre. In the sizing method, the first inset becomes insetX, and the capture coroutine gets screenWidth and screenHeight. Each component write then takes its value directly, such as color2.a = this.toAlpha, vector2.z = this.depth, or pixelInset3.width = Screen.width.

The code hints at a bigger cleanup too. GetComponent<GUITexture>() is called over and over, and the copy-modify-assign on position and pixelInset could collapse into one Rect or Vector3 write. I'm deliberately not doing that here. Caching the component or merging the writes changes the order and number of property sets on the component. I want this step to be a rename and dead-store removal that is obviously behaviour-preserving line by line. The switch on a 0/1 expression, and its case 1 re-testing the same condition, are also awkward. But they are control flow, and I'll leave them as they are apart from the rename.

The edge cases are the type conversions. num3 held this.depth as an int before reaching the float z. Screen.width and Screen.height were ints before reaching the float width and height. Assigning them directly still goes through the same implicit int-to-float conversion, so the values are identical. The chained assignments had no side effects beyond the stores I'm keeping, because their results only went into locals that were never read. The alpha comparison against 0.001f and the toAlpha snap stay untouched. So does the statement order within each method.

Nothing outside these methods needs to change. The renamed identifiers are all locals, and the public fields and methods keep their names. Inspector-serialised data and callers should be unaffected. It's still worth a quick search to confirm nothing else relies on the local names.

A test should pin the visible behaviour. A fade from one alpha to another should end with alpha exactly equal to toAlpha, with isFading false and fadingType set to None. After centring, the transform should sit at x and y of 0.5 with z equal to depth. After sizing, pixelInset should be minus half the screen width and height, with the full screen width and height as its size. The overlay should show or hide according to alpha and the layerVisible condition, and a capture should produce a screen-sized RGB24 texture.